Opening invoice documents from this module goes wrong. The calls to the invoice entry form pass the document type code through a member that does not carry it. They also decide whether to show the form by checking a cancellation flag that is not the one the form sets. Documents should open with the right type code, and a form that aborts during setup should never appear.

Every place here that builds an InvoiceEntryForm passes in the document string (StrDoc or CodeDoc) and then also assigns it to .DocumentType. The form probably expects that value in DocTypeCode, so as things stand the type code is probably not set where the form reads it. The view and delete paths call SetModCancella and SoloVisualizza, then show the dialog only if .IsCancelled is false. The flag the form actually sets when it gives up during setup is its TBCANCELLA field, and that field is private today. So the guard probably doesn't reflect the form's real state, or doesn't resolve to a usable member at all. The navigator form has the same mismatch with HasFailed.

My fix is to make TBCANCELLA public in InvoiceEntryForm and point all callers at it and at DocTypeCode. Wrapping the field in a new IsCancelled property would read better. I'd still rather expose the flag the form already writes, and use it the same way in this module and in the navigator. That way no caller checks a name that isn't backed by the real state.

One block near line 241 assigns .DocumentType = GetString2(97196). I can't tell from here which object that block targets, so it needs a look before I decide whether it changes as well. I'm only switching its guard.

Tests should pin two things. A document opened through ShowSelectedDocument and the display/delete paths carries the expected type code. When setup sets TBCANCELLA, ShowDialog is never reached.